When a mapped drive is mounted, the event handed to subscribers carries the drive's logging options as a general configuration object. Subscribers need those options — log level, log folder and filters — typed as logging settings so they can read them directly.

Today DriveConfigEventArgs exposes Profile as a ConfigurationSettings, and its internal constructor takes a ConfigurationSettings alongside MappedDriveSettings, Accounts and CacheSettings. It stores all four as passed, with no null checks, behind private setters. The mount path's OnMountMappedDrive already names that argument logOptions, so the value is really the drive's logging setup. It is typed too broadly, though, and handlers cannot see level, folder or filters as such. I am introducing a serializable LogSettings in TorbeRo.Drive.Options. It has Level, defaulting to Info, and LogFolder, FileFilter and CallbackFilter.

I am retyping both Profile and the constructor parameter to LogSettings and keeping the property name, so subscribers that only read Profile still compile. OnMountMappedDrive changes in step. Any other callers of the constructor, and anything that still builds a ConfigurationSettings for this path, need a look. A test should check that the event carries the same LogSettings instance that was passed, with its values unchanged.